The test methods in the item-puzzle test class, and in at least one other test class, carry prefixes such as Job29_, Job30_ and Job34_ in front of their descriptive names. These numbers describe nothing about the behaviour under test. They clutter test runner output and make the names harder to scan and search. One number even appears on two unrelated tests. The tests should be known only by their descriptive names, for example GetItemOp_TakesItemsSavesThemAndFinishes. Each test's body, attributes and inline data should stay exactly as they are.

Today each test in ItemPuzzleTests, a WorldTest subclass, has a name that starts with a JobNN_ prefix and then a readable description. Examples are Job29_GetItemOp_TakesItemsSavesThemAndFinishes, Job32_Tianping_TipsByWeightAndOpensWhenLevel and Job35_Completion_HidesShowsOveredAndRestoresSavedStates. The numbers do not match the test content in any way a reader can follow. Job34_ is on both BoxG5_OpensWithTheRightItemAndKeepsIt and Playani_OpensAfterItsTime, and Job29_ is on both GetItemOp tests. So the prefix cannot serve as a unique identifier either. It is noise in front of names that already say what they check.

The fix is a straight rename: I drop the JobNN_ segment and keep everything after it unchanged. I considered swapping the prefix for a category word, but the class name ItemPuzzleTests already does that job. I also considered leaving the names alone and only adding a trait, but the numbers would still clutter the output. The remaining names are still unique inside the class. The theory PutPuzzles_RightItemOpensAndIsSaved keeps its InlineData rows (putItem_op_new with L4_zhen, putItem_op_more with L1_lazhu, game3_putItem_op with g3_lv) and its string parameters kind and item.

Other test files use the same convention, so I apply the same rule to them for consistency. The dialogue, rating prompt, no-network panel, click effect, texts, ads and old more-games tests go from Job36_ through Job42_ to their bare names. The RatingPromptButtonsClose theory also keeps its goto, jujue and close rows and its button and rates parameters. Any lingering prefixes elsewhere in the project still need a look so the convention ends up uniform.

The risk is small because xUnit discovers tests through the Fact and Theory attributes, not by name. Anything that selects tests by name would break, though. That includes filters in scripts, CI configuration or documentation that mention a JobNN string. I should search the repository for those prefixes before I finish. Nothing inside the test bodies refers to the method names, so no bodies need editing. The Level, Run, Puzzle, CanGet, Tianping and OldHud calls stay exactly as they are.

No new test is needed, since behaviour does not change. The check is that the suite builds, that the runner discovers the same number of tests and theory cases as before, and that they all pass under their new names. If a name collision had appeared, the compiler would report it for the non-overloaded void methods, but the suffixes are all distinct.